The enrollment plan form has a method that loads a student's incident grid, but it is named InitializeComponent, the same as the designer's setup method. Readers mistake reload calls for re-running form initialization. It should get a name that says it loads incidences.

In EnrollmentPlanForm, a private overload InitializeComponent(int studentId) fetches the student's incidences through CNAlumnoIncidencia, orders them by id descending and binds them to the grid. It is called in three places: when a student is loaded (next to LoadProceedings and LoadPractices), after a new incidence is added with an OK dialog result, and after the service reports success in ResolveIncidence. Because it overloads the designer's parameterless InitializeComponent, every call looks like the whole form is being rebuilt. A comment near the load path has to explain that it only shares the name. The behaviour is correct; the name is the problem.

I'm renaming the method to LoadIncidences so it matches LoadProceedings and LoadPractices, and I'll update all three callers together. Nothing else changes: the OK-only reload and the success-only reload keep their conditions. The warning comment can probably be dropped or shortened once the name is clear. I also need to check that no other partial-class file calls the old overload. No new test is needed beyond confirming the grid still refreshes after adding and after resolving an incidence.